The test host builds the login, register, reset-password, season ranking, season rewards, settings account and multiplayer game screens, but almost none of their buttons do anything when clicked. Only the multiplayer quit, restart and back buttons have handlers. Some buttons the real screens have, such as logout, the options toggle, the rewards entry and the rewards back button, are missing altogether. Tests therefore cannot sign in, register, page through seasons or open the rewards the way a player does. Every built button should exist and call the same handler it calls in the game.

Right now the host creates most buttons with `Ui<AnimatedButton>` and stops there. The login form makes its five buttons in a loop through `Set` by field name, and the register, reset, season ranking, settings popup and authentication buttons are bare components too. Clicking any of them does nothing, so the new account and ranking tests, which drive the screens through `loginButton.Click()` and `retryButton.Click()` and expect to reach the rewards from the ranking, have nothing to run. The only wiring that exists is ad hoc. The multiplayer quit button gets a lambda that goes through `MPGameController.Instance`, and the game over restart and back buttons get `onClick.AddListener` calls.

I want one way of building a button that also names its target component and the method to call, in the style of a persistent onClick entry in a scene. I'll add `Button(parent, name, target, method)` for this. A string method name keeps each call to one line, reads like the scene's own wiring, and doesn't need the handler to be public or to have a matching delegate shape. The alternative the current code suggests is a lambda plus `AddListener` after every `Ui` call. That doubles the lines, and it gets used inconsistently, as the quit button already shows by going through a singleton instead of the instance just built. I'll move the game over buttons and the quit button onto the helper as well, so there is a single pattern.

The target isn't always the component the button sits under. The login back button calls `Dismiss` on the `LoginCanvas`, not on the `LoginController`. The options button under the success container calls `ToggleVisibility` on the popup. The settings email and Facebook buttons call `RequestEmailLogin` and `RequestFacebookLogin` on the `SettingsLoginController`. For the quit button I create the `MPGameController` before calling `Button`, so it has a concrete target. Its position moves from the top of `MultiplayerGameParts` to just after the header, which I need to check doesn't break anything that looks it up during construction. The method names have to match the handlers on those components exactly: `LoginWithEmail`, `LoginWithFacebook`, `ResetPassword`, `Register`, `PickPicture`, `Send`, `PreviousSeason`, `NextSeason`, `ShowRewards`, `ChangePicture`, `Logout`, `StartNewMatch`, `BackToMenu`, `PopScene`. Ideally the helper fails loudly on a misspelt name instead of doing nothing on click.

I also add buttons that didn't exist before, because the flows under test go through them. These are Rewards on the season ranking, Logout in the options popup, the Options toggle, and Back on the rewards scene. None of these are stored in any field. They only need to be in the hierarchy and wired.

The season rewards scene needs extra care. Its canvas object is active while the controller is added, so the controller's startup code can run before its labels and prices are assigned. I create the root inactive, wire everything, and activate it at the end, so the controller wakes with its fields already set. The other screens keep their existing construction order apart from the quit button change.

Tests should pin down that clicking each button reaches its handler. Examples: empty login submits that only alert on the fourth try, a wrong-password retry, a successful sign-in that dismisses the login canvas, the next button disabled on the current season, previous paging to season 2, the rewards reached from the ranking and left through Back, and logout through the options popup. They should also check that building the rewards scene leaves no new exceptions behind.